Dialog tests each have to patch loaded scenes by hand before a dialog works. They hook a shared scene-loaded handler that gives every reward description config an entry per reward type and gives button target graphics an image. The wheel tests also fill each segment's config. This is easy to forget and repeated everywhere. Tests should open dialogs without this per-test patching.

Today DialogTests.SceneData walks every component in a loaded scene and looks at each field up the type chain. It puts a new Image into any null field typed as the abstract Graphic. It fills any empty RewardItemDescriptionConfig with one entry per RewardItemType value. The wheel, quest and gameplay tests add it to SceneManager.sceneLoaded, and none of them unsubscribe, so the handlers probably pile up across tests. The two wheel SceneData helpers also fill each new segment's rewardDescriptionConfig themselves.

Once the test-side patching goes, whatever builds these configs and Graphic fields has to supply them. That is probably the placeholder setup that the wheel comment mentions, and it still needs a look. I am dropping DialogTests.SceneData and its now unused SceneManagement and UI usings. I am also dropping every subscription to it and the per-segment entry loops in both wheel test files. The wheel SceneData keeps building its eight segments and the jackpot bar's five parts, so I am trimming its comment. The tests should show that the spinning wheel, the quest dialog's reward payout and the gameplay dialogs still work without these hooks.